A missing or non-integer line in the Offset file currently breaks the run, because the offset line is read with int.Parse, which throws. It should be handled like a From or To date that fails to parse: that row gets placeholder values, the other rows still convert, and the run ends with return code 2. An Offset file shorter than the FromTable is one such case.

In Output, for each From row with OffsetUnit set, the loop reads one line from fr3 and calls int.Parse on it. A line with no integer throws FormatException. Past the end of the file, ReadLine returns null and int.Parse throws as well. So one bad or missing offset ends the run instead of marking one row as bad. Dates already take the other path: fromExchanged goes into getOffsetUnitLine, and a failed date sets retVal to 2. I want offsets on that same path.

I could wrap the parse in a try/catch. int.TryParse is simpler, and it also returns false for a null line, so a short file needs no extra check. I combine the result with fromExchanged before passing it to getOffsetUnitLine. A row then gets placeholders when either its date or its offset is bad. When the parse fails, offset is left at 0, and I expect that value is not used once the flag is false. After the file runs out, later reads keep returning null, so each remaining row is marked the same way. The summary comment on Output and the comment above the read both need to mention offsets. A test should use an offset file shorter than the FromTable and check that the run returns 2, the first row is still converted, and the missing one shows "NA".